The mission scripts qualify the session usage with a `global::` prefix when they load their world files (the hopper missions and the shared campaign worlds). That prefix forces `GameRules` to be looked up in the root namespace. This probably no longer matches where the type is meant to be resolved, so these scripts either fail to build or reach a different type than the rest of the project uses. The scripts should name `GameRules.Usage.Game` the same way other code does. They should build cleanly and keep loading the same worlds, in the same order, with the same arguments.

Today the script checks `SessionIO.GetWorldByFilename("worlds/missions/hopper_m01.xml")`. If that returns null, it calls `SessionIO.Load` eleven times: six hopper mission files, the four faction campaign files (capitalists, commoners, military, clergy) and the testing campaign. Each call resolves its path through `Filesystem.GetModFile` and passes `global::GameRules.Usage.Game` and `false`. The only questionable part is the `global::` alias. It tells the compiler to ignore the enclosing `Armada.Scripts` namespace and any usings and to find `GameRules` at the root. If `GameRules` now lives under a project namespace, or is meant to be reached through one, that spelling is wrong. Probably this is why the qualifier has to go, but I still need to check where the type is actually declared.

I'm removing the prefix instead of replacing it with a longer fully qualified name. The plain form lets normal lookup through `Armada.Scripts`, its parent namespaces and the file's usings find the type, which is how the rest of the code presumably refers to it. A fully qualified path would tie these scripts to one namespace layout again. The risk with the unqualified name is ambiguity or shadowing. If a member or nested type called `GameRules` exists in the script class, or two reachable namespaces both declare one, the name could bind to the wrong thing or fail to compile. I'll check both cases. I'll also check whether this file needs a using directive.

Nothing else in the file should change. The guard condition, the file list and the `false` flag stay as they are. The same `global::GameRules.Usage.Game` pattern appears in the sibling mission scripts: the archimedes, quartermaster and bellafide ones, and probably others with the same load block. All of them need the identical edit, or those files keep the `global::` spelling. I'll search the whole project for `global::GameRules` so none are missed. The bellafide script guards with a `GetModFile`-resolved path while this one passes a bare relative path. That difference is outside this task, so I'll leave it alone.

The main check is that the project compiles with every script using the unqualified name. At runtime, a test should start the hopper campaign and confirm two things. First, all eleven worlds load under game usage on the first entry. Second, a second entry skips loading because the first mission world is already registered. The same test applied to a sibling script would confirm the edit behaves the same everywhere.